The external package editor misbehaves in two ways. Saving an edit appends a duplicate extended attribute instead of just updating the existing one. Lookup by name also fails for names like "Package$ExternalPackage$lib.xpdl", so the referenced external package is never found. Edits should update in place and lookups should resolve.

In the save path, the code takes ext.ExtendedAttributes[0], sets its Name and Value from txtName and txtValue, and then adds that same object back into ExtendedAttributes. The object is already in the collection, so the mutation alone is enough. The Add call just inserts it again, and every save grows the list. I'll drop the Add and keep the in-place update before SaveData(package).

GetCollectionElement splits the name on '$' and today accepts only two segments, reading the reference from p[1]. The names it actually receives probably carry a leading "Package" segment, as in "Package$ExternalPackage$lib.xpdl". That makes three parts, so the length check fails and extPackage stays null. I'll require exactly three segments, take the reference from p[2], and update the doc comment to match. The old two-segment form will stop matching. That seems acceptable only if no caller still builds that form, which I still need to check.

Tests should cover three things. Repeated saves must leave the attribute count unchanged. A three-segment name must return the package whose reference is "lib.xpdl". Names with any other segment count must yield null.